The mill efficiency test builds its own BuildingEfficiencyViewModel on a bare GameObject and calls SetEfficiencyIndex directly. This skips the real efficiency tab. The test should open that tab from the mill and pick half efficiency the way a player does, so that breakage in the real panel gets caught.

Right now the test creates a GameObject named "Efficiency", adds BuildingEfficiencyViewModel to it by hand, sets its building to the mill and calls SetEfficiencyIndex(1). That only proves the view model's logic works when it is wired by hand. Whether the mill's real "Efficiency" tab exists, binds to the right building, or exposes selectable values is never checked. Other tests are moving to opening real tabs, and PlayedGame.OpenTab already serves that purpose, so I'll use it here as well rather than adding another helper.

I'll open the mill's "Efficiency" tab and read its BuildingEfficiencyViewModel. I'll assert the panel's building is the same mill, then call Select on values[1], which is the option a player would click. Asserting isSelected confirms that the selection actually registered. The existing checks should stay unchanged: a 20-day production time and the 40% upkeep figure. Those now show that the click on the real panel drives the building's efficiency.